The ZENVATRO device model files import the CoDIA framework namespaces with plain `using CoDIA...` directives. Our own code lives under a namespace that also contains a `CoDIA` segment (`ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`), so it is not obvious which `CoDIA` each import means. Many of these imports are also not used at all, which clutters the files and produces unused-import noise.

Every CoDIA import should unambiguously mean the framework's root namespace. Unused imports should be taken out of effect without losing track of them. Compiled behaviour must not change.

This file starts with `using System;` and then a block of `CoDIA.*` imports. They cover basic data types, data object attributes, rules and dependencies, EDD data objects, infrastructure, and the protocol-specific attribute and rule namespaces for Profibus, HART, Foundation, Generic and GenericWithEncode. The file then opens `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. Because our namespace also has a `CoDIA` part, a reader cannot tell at a glance whether `CoDIA.BasicDataTypes` means the framework root or something under `ZenbeFen.Components`. At file level the compiler resolves it from the global namespace. Still, nothing in the text says so, and if these directives ever move inside the namespace block, or someone adds a nested `CoDIA` namespace, the names would probably start binding differently.

I will prefix every framework import with `global::`. This states the intent in the text and holds up regardless of where the directive sits. One alternative is a single alias for the framework root, but that would mean rewriting every import and qualified name in terms of the alias. A second alternative is to rename our own namespace, which would spread far beyond this folder. `global::` changes only the import lines.

While touching these lines I am also handling the imports this file does not use. These are `Generic.BasicDataTypes` and `Generic.ExtensionTypes`, the `GenericWithEncode.Attributes` namespace, and all four protocol-specific `Rules` namespaces. I am commenting them out rather than deleting them, so anyone who later needs a Profibus or HART rule type can see what used to be imported and restore it quickly. The attribute namespaces for Profibus, HART, Foundation and Generic stay active. The rules-and-dependencies namespace and the EDD data object namespaces also stay, since attribute classes like these are probably applied to members further down.

The same treatment has to go across the sibling ZENVATRO files. That includes the alias `EDDDataObjects = global::CoDIA.Extension.Frameworks.EDDDataObjects` and the files that import the `DataValues`, `DisplayAndEdit` or `ThreadSafeGetSet` namespaces. Each unused entry there is commented out in the same way. Imports from our own `ZenbeFen...` namespaces keep their plain form, because they are not ambiguous. I still need to check each remaining import against actual use, especially attribute types and extension methods. An extension method's namespace can look unused while still being needed, and commenting it out would break the build.

There is no behaviour to test beyond compilation. The check is that the project builds, that no commented-out namespace turns out to be needed, and that no new unused-import warnings appear. Any test that loads the device model through reflection or composition should still find the same types and attributes. That confirms the retained imports resolve to the same framework types as before.